The explosion ring effect misbehaves in two ways. During the fade-in the rings grow or shrink by a fixed amount every frame, so the animation runs at a different speed, and ends at a different size, depending on frame rate. It also always sets and animates the second and third rings, even when the effect's level means fewer rings are used. Those rings should not be touched at lower levels. The fade-in should look the same on fast and slow machines, and a low-level explosion should only affect the rings it actually shows.

Today the setup code always sets scales on cyclePart[0], [1] and [2]. FadeIn then subtracts 1.25 from rings 0 and 1 and adds 0.55 to ring 2 every frame, with no Time.deltaTime factor. The alpha, by contrast, rises by Time.deltaTime * 2, and the stop check only looks at ring 0's alpha reaching 1. The fade therefore takes a fixed wall-clock time while the scale change scales with frame count, so a faster machine drives the rings much further. Separately, the setup loop only runs up to _lv. That suggests only the first _lv rings take part in the effect, yet the scale code touches indices 1 and 2 regardless. If the array is shorter at low levels this probably throws; otherwise it at least changes rings that should stay idle.

I multiply each scale step by Time.deltaTime so it becomes a per-second rate, matching how the alpha is already handled. I also gate ring 1 on _lv >= 2 and ring 2 on _lv >= 3. The same guards have to go in three places: the initial scale assignment, the per-frame update, and the reset when the fade completes. Otherwise a low level could still hit the unused rings at the start or the end. Keeping 1.25 and 0.55 as per-second rates makes the shrink far gentler than before at typical frame rates, so the values may need retuning by eye. The stale comment about per-frame speed also needs rewriting.

A test should check that for a given level and elapsed time, ring scales at the end of the fade match across different frame rates. It should also check that at level 1 rings 1 and 2 are never read or written, and that at level 2 ring 2 is left alone.